Replacers across the converters still use a scattered mix of ad-hoc priority levels and name formats, and some call GetName() with no format. I want every replacer on one consistent set of priority tiers and explicit name formats. That makes ordering and name matching predictable across dialects.

This abstract option replacer declares its priority as PriorityLevel.Level100. That is one of several one-off values; siblings use HIGH, _10, Default, Last and AnsiConvertFileTypeOptions. I'm moving everything onto named tiers such as VeryHigh, High, Medium and Lowest. For this class, VeryHigh keeps the intent of running early. I still need to confirm against the enum that it lands where Level100 sat relative to the others. IsApplicable calls node.Name.GetName() with no argument, so what it compares depends on whatever the default format is. Since name matching is being made explicit everywhere, I'm passing NameFormat.SimpleQualified.

The quote trim and the case-insensitive comparison with OptionName stay the same. Quoted option names should still match, and a test should check both the quoted and unquoted forms. It should also check that an option directly under a column definition is still skipped. Every subclass, and the other replacers that reference the old enum members, need the same update.